When the product info service answers with an error reply (IsError set, no data), the furniture loading code in SceneMeshLoaderBase calls neither the completed callback nor the error callback. Callers such as GetFurnitureDatas therefore wait forever with no signal. An error reply should reach the caller's error callback so it can stop waiting, report the failure and recover.

Inside the WebManager.GetProductInfo callback, the reply is parsed into a JsonModel<PageResult<FurnitureData>>. completed runs only when IsError is false. If parsing throws, the catch calls onError when it is non-null. A well-formed reply with IsError true falls through both paths, and the comment above the check even admits that callers get no signal. The simplest fix is an else branch on the IsError check that calls onError under the same null guard the catch uses. That keeps the two failure paths consistent. I don't want to throw inside the try just to land in the catch, because that would push control flow through an exception and blur what the catch is for. I'll also update the comment so it describes the new behaviour.

For the test I'll stand up a WebTests.Listener that always returns an IsError reply with a null Data field. Then I point WebManager.RunTimePreference.serverPageBase at it, call Loader().GetFurnitureDatas, and assert that the error callback fires and the success callback never does. I'll restore the previous base in a finally block so other tests aren't affected. GetFurnitureDatas probably routes through this loader code, but I still need to confirm that it forwards its error callback.